After the enum members were renamed to descriptive names, the comments in the V005 form still talk about Item1 and Item2 for the tonnage boxes, which misleads readers. The document-type confirmation should also be exact: only "O", an empty value and a single space skip the prompt. Every other type asks first.

The tonnage binding already compares against DOD_DDPO.TonnageTaxEnum.TonnageZDDPO and TonnageZDT. The comment above it still says a value other than Item1 or Item2 clears both boxes. I am aligning that comment with the real member names, as the V007 and V008 forms do with None, RegularYear, Join and the like. This is comment-only and does not change how the checkboxes are set.

In the cbTypeOfDocument handler, the condition is selectedValue != "O" && selectedValue.Trim() != "". That skips the confirmation for any whitespace-only value, not just the blank entries the list is meant to have. I want the exemptions spelled out: "O", "", and a single " ". A value of several spaces or a tab will now show tod.Description and ask for confirmation. I still need to check whether such a value can exist in the combo, and whether TypeOfDocumentLoader.GetTypeOfDocument returns a non-null tod for it, because the message box dereferences tod.Description. I am updating the comment to list the three exempt values. A test should confirm that "O", "" and " " pass without a prompt, and that a real type code and a two-space value both prompt.